In the future-price dialog, clicking Save with a price field that is empty or not a valid number crashes the form with an unhandled conversion error. Instead, the dialog should stay open, keep focus on the price field so the user can correct it, and never throw.

Right now btSalvar_Click converts txtPreco.Text with Convert.ToDecimal in two places. One is inside the OnValidaDados branch, after the vigência date is parsed. The other is in the branch with no handler. Either one throws FormatException on blank or non-numeric input, which takes down the dialog. I want to parse the price once, at the very top, with decimal.TryParse. If that fails, I put focus on txtPreco and return before anything is assigned, the handler is called, or DialogResult is set. Both branches then reuse the parsed value for Preco. This way there is one parse point, and the handler never sees a half-assigned DataVigencia.

TryParse uses the current culture, the same as Convert.ToDecimal, so comma decimals behave as before. An empty string or whitespace now just refocuses the field. A test should cover four things: invalid text leaves DialogResult unset and does not raise OnValidaDados, and valid text still fills Preco in both branches.